The display-name property lookup in the rule utilities hands off to a case-sensitivity variant that does not exist. Callers that read a property such as HostId by name also need a shared way to do it. Lookups should simply return nothing when the property is absent.

The public GetPropertyInfoByDisplayName(element, displayName) already forwards to a three-argument form with ignoreCase set to false. That target is probably missing, so this class does not compile as it stands. The host-id code in the stair/tread logic and elsewhere calls ent.GetPropertyValue("HostId") as an extension, and I want those reads to go through one helper here. I'll add the private overload. It scans the element type's public properties and compares each DisplayNameAttribute's name using Ordinal, or OrdinalIgnoreCase when asked. A property without the attribute yields a null name through the null-conditional, so it just fails to match. I'll also add an internal GetPropertyValue(element, propName) that returns null when the property is missing.

I'm making the value helper a plain static method, not an extension, so call sites name RuleUtils explicitly. Both HostId callers need updating to that form. Those callers already treat null as "left out", so a missing property and a null value end up the same. Tests should check that case-sensitive and case-insensitive matches behave differently. They should also check that an element with no HostId returns null, and that a boxed numeric HostId still converts through Convert.ToInt64.